The Availability Report's Excel export writes every user's output to one shared file and opens that file in the browser. When two people export at about the same time, one can receive the other's report, or the delete and write can fail because the file is in use. Each export should produce its own file, and the popup should open exactly that file. Separately, loading the most recent report parameters leaves the data reader open before the report runs immediately, which can probably break or tie up the run that follows.

At present, btnExportExcel_Click maps the fixed name "AvailabilityReport.xls" with Server.MapPath. It deletes any existing copy so that AppendText starts empty, writes the cached report there, and registers a startup script that opens the same fixed name in a window called 'AvailabilityReport'. The doc comment says outright that every user exports to this one file. That is the cause of the problem: concurrent requests race on one path. One request can delete or overwrite the file while another is writing it, or while a browser is fetching it.

I'll build the file name once per click as "AvailabilityReport_" plus Guid.NewGuid().ToString("N") plus ".xls". I'll hold it in a single variable and use it both for the MapPath call and inside the window.open script, so the URL always matches what was written. The "N" format is plain hex with no dashes or braces, so it is harmless in both a path and a URL. I'm keeping the File.Exists/File.Delete guard; with a fresh GUID it should almost never trigger, but it costs nothing. The window name stays fixed, so repeat exports still reuse one popup, which is fine. These per-export files will now pile up in the folder, and how they get cleaned up still needs a look.

In the page-load path, the reader dr is consumed to fill RecentReportParameter and is then left open while the report runs immediately. I'll close it right after the loop so the connection is free for that run. A test should check that two exports yield different paths, that the script references the written name, and that the immediate run no longer hits an open-reader conflict.